When a tournament ends and the player taps Continue on the game-over screen, the main menu opens on the finished tournament's page instead of the main menu itself. Continue should bring the player back to the main menu once the tournament is over. A tournament that is still under way should keep opening on its own page.

Today MainMenu.Start hides itself and shows TournamentPage whenever CONTROLLER.currentPageIndex is 10 or higher. The quit path, GameQuitted, names the tournament's group page even after the tournament has ended, so a stale index sends the player to an ended tournament's page. I could try to reset currentPageIndex on every ending path, but that spreads the fix across code I would still need to audit. The simpler signal is that an active tournament has a "TournamentStageList" key in PlayerPrefs. So I will open the tournament page only when the index is 10 or higher and that key exists, and update the doc comment to match.

The menu test for the semi-finals page now has to set TournamentStageList itself. It then reloads MainMenu and steps the engine twice before it checks the stage text and rows. I also need to check that the finished-tournament path really deletes the key. The match test should tap ContinueBtn after the tournament ends and assert that MainMenu/Tournament is shown.